After a settings save, the host refresh that should follow sometimes never happens. A refresh request that arrives while an earlier refresh pass is finishing can be lost. The debounce state can also be touched off the UI thread. Every save should reliably trigger a refresh.

Right now the save path calls ScheduleImmediateHostRefresh directly once saveSucceeded is true. It does this after leaving its semaphore, on whatever thread the async save continued on. The debounce token source is meant to be replaced only on the UI thread, so calling from a worker thread risks two threads swapping it at once. I'll post the call through DispatcherQueue.TryEnqueue rather than add locking around the token source. That keeps the single-thread ownership the design already assumes.

The second gap is in the queued processor's finally block, which releases _hostRefreshSemaphore. A request can set _pendingImmediateHostRefreshRequested after the processor's last check of that flag but before the release. That request finds the semaphore still held and exits, and nobody serves it. So after releasing, I'll re-read the flag with Volatile.Read and start ProcessQueuedImmediateHostRefreshAsync again if it is set. Two starters racing is harmless, because the semaphore still admits only one pass. A test should set the flag during that window and assert that a second pass runs.